Several public identifiers around diamonds and dinos are misspelled ("Dimond", "dono", "Dion", "FRAR", "ENOUTH"). This makes the code hard to search and read and invites new typos. The names should be spelled correctly throughout the project, and behaviour should stay exactly the same.

EventManager exposes the constants DIMOND_GET_EVENT_SCORE_RACE_EAT (value 1) and DIMOND_COST_EVENT_UNLOCK_DINO (value 2), plus the methods costDimondEvent and getDimondEvent. Each method only writes a Debug.Log line. Callers such as Road, Game.costDiamond and DinoModelManager.select use these names. I rename them to the "Diamond" spelling and keep the integer values and parameters as they are, so any code that compares event ids still behaves the same. I leave the log strings ("event costDimond", "event getDimond") unchanged, because someone may be grepping logs for that text. Fixing them would be a separate, visible change.

This is a rename with no shims. I am not keeping the old misspelled names as aliases, because they would keep the typos alive. That means every caller has to be updated at the same time. That includes Game's donoLockMap, Car's checkDion* methods, DinoModel.SKILL_ID_6_NOT_FRAR_REX and PopupManager.MSG_NOT_ENOUTH_DIAMOND. The compiler catches any reference I miss. Calls through reflection or SendMessage would not be caught, so I still need to check for those. No new test is needed beyond a clean build.